The default calibration file paths for the 8068 TCU, B-Series and Q-Series platforms are hard-coded to one public-documents folder, under vendor folder names that don't even match each other. Defaults should come from the library's configured data location, so they follow the actual installation.

The platform constructors are moving to build their default calibration paths from a shared data-path lookup on DLSMain. In this file, ExtractSchemas and AdjustXPath are private instance methods. ExtractSchemas builds an XmlNamespaceManager from doc.NameTable and scans doc.InnerXml. AdjustXPath escapes spaces, "#" and "/" into the _x0020_/_x0023_/_x002F_ forms and prefixes the schema name. As far as the visible bodies go, both read only their parameters. Code that has no instance, probably including whatever resolves the data location, cannot call them as they are. Marking both static is the smallest fix. It avoids duplicating the XPath-escaping logic or creating a throwaway object.

I still need to check that nothing later in either body touches instance fields. If something does, the compiler will refuse the change. Existing callers keep working unchanged. A test should pin down AdjustXPath's documented mapping, "UE Capabilities.LTE" with "Caps" becoming "Caps:UE_x0020_Capabilities/Caps:LTE". It should also check that the namespace manager resolves each derived prefix.